Two problems in this form. Opening the four-state editor on the option, visible or editable column crashes when the row has no inherited value for that column. All four states should then stay available, and the editor should open normally. Also, saving the layout of the two grids gdvPA and gdvPS stores extra bytes after the real layout data. The saved layout should contain exactly what the grid wrote, so restoring it stays reliable.

The editor for the option, visible and editable columns holds four items, values 0 to 3. Depending on the focused column, the code drops item 2 when the inherited value is true and item 3 when it is false. It reads OptionInherit.Value, VisibleInherit.Value or EditableInherit.Value without checking it first, and the comment already admits that .Value throws when the nullable has no value. An unset inherited value is probably a legitimate state here, so each removal should run only when HasValue is true. With no inherited value there is nothing to exclude, and leaving all four items is the natural result. For the visible and editable columns the check fits into the existing focused-column condition. For the option column it guards the single RemoveAt inside its block. The comment should describe the new behaviour.

For the layout, each grid saves into a MemoryStream and the code passes stream.GetBuffer() to FormLayoutDefinition. GetBuffer hands back the whole internal buffer, which can be longer than what was written, so trailing bytes get stored. ToArray copies only the written length. I could instead trim to stream.Length by hand, but ToArray does exactly that and is the standard call. Both gdvPA and gdvPS need the change. Any other GetBuffer uses in the file still need a look.

Tests should cover three cases for each column: true removes item 2, false removes item 3, and null keeps four items with no exception. A saved layout's byte count should equal the stream length.